In HeroMissile, the block that spawns a missile effect on a ported minion uses throwaway local names like pos2 and g. These make the code hard to read and review. Give them descriptive names without changing behaviour, in line with similar cleanups elsewhere.

When a port has a portedMinion, the code reads that minion's position into pos2. It instantiates missileEffectPrefab at that x and y with z fixed at -1.8f, using the prefab's own rotation. It holds the result in g, parents it to the minion's transform, sets its exSprite scale to 2 by 2 and gives its EffectTime a playDuration of 3.0f. Nothing here is broken. The names just say nothing about what they hold, and pos2 hints at a pos1 that probably isn't part of this block.

I'll rename pos2 to minionPos and g to effect. That matches the descriptive-name cleanup going on in MinionPhysicsVehicle and LaserMissile. Both names are confined to this inner block, but I still need to check that nothing else in the enclosing method already declares minionPos or effect, because C# rejects a clashing local. Pulling the effect setup into a helper would be a bigger change than this task needs. There is no behaviour to test beyond a clean compile and the effect still appearing on the minion.